When startup fails, the fatal error is written to the shared startup-check log twice. It is logged once when Main catches it and again when the rethrown exception reaches the unhandled-exception handler. Each startup failure should be reported exactly once, so the log is not cluttered with duplicates.

Main's catch calls ReportFatal(ex) and then rethrows. The rethrow means nothing else catches it, so it lands in the AppDomain UnhandledException handler. That handler calls ReportFatal on the same object, and it also calls StartupCheck.Fail when --startup-check was requested. So the same failure is written twice.

I can't simply drop the rethrow, because the process still needs to terminate as a failure. I also can't drop the handler, because it covers crashes that happen outside Main's try. Instead I'll keep a static reference to the exception Main has already reported. The handler will return early when e.ExceptionObject is that same instance, compared by reference, since the rethrow keeps the object. I set the field after ReportFatal and before throw.

Exceptions other than that one still go through the handler as before. Whether StartupCheck.Fail is also skipped for the reported exception affects the startup-check exit path, so I need to confirm Main's own path already covers it.

A test should check that a startup exception produces one log entry, and that an unrelated unhandled exception is still logged.